The network animation tests check whether a clip is running by reading the Animation component's isPlaying flag. That flag is no longer a reliable signal in the test environment. These tests should instead check the "Spin" clip's own progress, so they still confirm that a scheduled or late-joined spin starts at the right time.

The first test waits for anim.isPlaying to become true. It then asserts that PhotonNetwork.time falls in the frame at or just after the due time, and that the "Spin" state's time is between 0 and one Dt. The late-join test runs until anim.isPlaying and then checks that the clip's time has caught up past 2 seconds. In both, isPlaying is the signal. It probably no longer reflects when a clip starts, since the other suites are also dropping isPlaying and checking clip time instead. So I wait on anim["Spin"].time leaving 0, or going above 0 in the late-join case.

Once the loop stops on time rather than on the flag, the clip may already have moved a little when I look. So I assert the start moment directly: current time minus the clip's time must lie between the due time and one frame after it, with the same 1e-4 slack as before. This single assertion covers both the old frame check and the check that the clip is just beginning. The late-join test keeps its range check on the "Spin" time.